In the rebuilt main city, pressing the Back key does nothing: there is no "quit game?" prompt, and cancelling should keep the game running. On the stage map, a played stage's star group has no individual stars, so it cannot show how many stars were earned. Both should behave as in the real game.

BuildMainScene currently makes only the "City" object with MainScrollScene, plus the UI root from CityUIRoot. Nothing in the scene listens for Escape, so the Back key is ignored. The login scene is getting a CloseApp object too, but it probably doesn't persist across loads, since only the anti-cheat relay is described as kept. So I'll give the main scene its own "CloseApp" object with the CloseApp component rather than rely on the login one surviving. A test should press Escape in the city and check that the message box shows "是否退出游戏？". It should then check that cancelling hides the box, leaves quitRequested false and keeps MainScene loaded.

In the stage-select builder, StarsObj is an empty StarGroup. StarGroup probably finds its children by name to light them per star level. I'll make children "Star1" to "Star3" as UISprites under it. The test should log in with pass 2010101 at chStarLevel 3 and open the stage map. It should check that the star group is active and that Star1 and Star2 are active while Star3 is not.